When an activity exposes a DifferentialPressure property, the pressure-loss calculation raises a "no-load loss used" warning and then adds the value anyway. The warning says the value is ignored while the total includes it. The value should count only when the data check passes, so the results match the messages.

Right now, if the current activity has a DifferentialPressure property, the code calls SimulationError.HandleError with a MissingDataController warning whose extended description is PLNoLoadUsed. It throws away the result and then always adds the property value to aTo._PressureLoss. So the warning saying only no-load loss is used contradicts what actually happens. HandleError returns a result, and HandleErrorResult.DataIsCorrect is the value that signals the data is fine. The smallest fix is to guard the addition with that comparison. I would rather not drop the warning or move the check somewhere else, because the existing call already carries the right controller and message.

The cast to Double still throws on a null or non-Double value, but only when the check passes, which I expect means the data is present. A test should confirm that a missing or invalid DifferentialPressure leaves _PressureLoss at its no-load value and raises the warning. It should also confirm that a valid value gets added.